The town "menu done" flags are reached through several different names depending on the caller. SceneTown uses `menuDoneArr`, the rabbit uses `m_levelup` and the mole uses `isComplete`, and other town data has the same problem. This makes it hard to tell that these are one set of flags. Every caller should go through a single, clearly named member, and each one should keep reading and writing the same slots as today.

In SceneTown, `SetActiveSubMenuDone` darkens `btn_mainArr[townMenu + 6]` and sets `menuDoneArr[townMenu + 2]`. `SetActiveMenuDone` uses +3 for both the button and the flag. The handlers' done checks read that flag, and the gray color alone does not block a tap. The same per-menu flags are probably what the rabbit and mole animations check at index 19. Those scripts read them through other member names, so the connection is easy to miss. I am moving everything onto one name, `IsMenuDone`. In this file that touches only the two field accesses and the two comments that quote it. I am leaving the offsets alone, because changing which slot a menu maps to would silently break saved progress and the handlers' checks.

This rename goes with others across the town data, such as `TownCurrentTime`, `Cafe.Items` and `MiniGame.SelectedClothIndex`. Any remaining readers of the old names still need a look. A test should pin down that `SetActiveMenuDone(2)` sets index 5 and `SetActiveSubMenuDone(1)` sets index 3. It should also check that once index 19 is set, it is visible to the rabbit and mole checks.